Several device-window paths break on ordinary input. A slot file whose heading has a fraction is dropped whole. A coordinate typed with a bare degree sign errors out, and a pasted "lat, -lon" loses the longitude's minus sign. After firmware programming, the erase button and slot grid stay disabled. Two ports decoding at once corrupt each other's frames. A record that fills all 4096 parser blocks runs past the end. The route check misbehaves when the jump is at the second sample. Dump addresses beyond the range shown are not caught. Each of these should work, or be refused cleanly.

I start with the slot-file readers. Both MainForm2 and SlotTable read the heading element with a bare Convert.ToInt32 on the string, so a value like "90.4" throws. The catch then drops the whole file, and in both places it returns without closing the reader, which probably leaves the file held open. I will read the heading the way the other fields are read: replace commas with dots, parse it as a double with the culture already in use, then convert to int so a fraction comes to a whole degree. Both catch blocks should close the reader before they return. The test saves a slot, rewrites its heading to add ".4", clears the slot, and loads it back.

The coordinate parser takes the sign from fields[0][0]. For "°30'" the first field is empty, so indexing it throws instead of rejecting the text cleanly. For the longitude half of "50°30', -10°15'" the first field starts with a space, so the minus is missed and the result comes out positive. Checking TrimStart().StartsWith("-") covers both cases. An empty field has no sign, and its degrees then fail to parse as before. I could strip the whole halves first, but that touches more parsing than I need. The tests cover a bare degree sign in the marker editor, where the latitude must not change, and a paste where the longitude must come out as -10.25.

Programming the firmware disables the controls. When it finishes at state 4, and also when EnterBootloaderStandard is not accepted, nothing turns them back on. Both paths need SetControlsEnabled(true) and dgv_Slots.Enabled set to true. The test asserts that btn_Erase and the grid are enabled once the status is Done. I still need to check whether the other failure branches that fall back to state 4 need the same treatment.

In FrameCodec, bState is static, so two codecs feeding bytes in turn trample each other's state. Making it an instance field fixes that, and I should check that no caller depends on the shared state. In StreamParser, the loop that finds NextChannel relies on there being a gap somewhere among the 4096 slots. When every block is present, it indexes past the end. Adding a bound on Channels.Count stops it at 4096. One test decodes two interleaved frames with separate codecs and expects ids 0x21 and 0x22. The same test fills 4096 blocks and expects both the parsed count and NextChannel to be 4096.

RouteSmoother's linear case decrements start unconditionally. When the only valid sample before the gap is sample 0, start goes to -1. SpeedBetween then reads start - 1 as well. I will clamp start at 0 and take the edge cadence from Math.Max(start - 1, 0). The window test corrupts the second sample's coordinate in the record and runs the route check (Ctrl+1, Ctrl+2, Ctrl+G, Ctrl+D) before downloading. It then expects point 1's Y within 1000 of point 0's, with the point and lap counts unchanged.

For the dump picker, an end address of 0x1000 units lies past the 0–7FF that is shown. The validation probably belongs in the picker's handler for openInputgateFormBtn, and I still need to look at it. The test expects exactly one dialog, presumably a message, and the picker to stay open. Along the way I will pad short names with spaces in SlotTable instead of indexing past their end. I will also open the bitmap file read-only with shared access, and reset ChecksumValid when that parser is reused.